The local variable that weights the bite pose in this creature animation update is named `muzzleRest`. The name suggests the muzzle settling at rest, but the value actually rises and falls with the bite: it is a triangle over `bite` that peaks at 0.46 and is zero outside roughly 0.03 to 0.89. Anyone tuning the bite motion of the body, head, jaw and tongue has to reread the formula to learn what the name means. Please rename it so the name says it is the bite's weight. The animation itself must not change at all.

Right now the update computes `muzzleRest` as a triangle weight in `bite`. When `bite` is above zero, the weight is `Clamp01(1 - |bite - 0.46| / 0.43)`, and otherwise it is zero. The comment above it already calls it a triangle weight and gives bite 0.25 as about 0.51. The value then feeds several things: the body offset (it lowers the body by `0.021 * height` and pushes it forward by `0.064 * height`), the body pitch term of 5.4, the head pitch term of -8, the jaw opening of 20 degrees, the tongue's 6 on `Transform.right`, and the tongue tip's -8. Each of those only scales with how far into the bite we are. Nothing about it is a resting state, so the name is the problem here and the math is fine.

I'll rename it to `biteWeight`. That fits the comment's wording and says what the number is. I thought about splitting the triangle math into a helper or a named constant for 0.46 and 0.43. But that would mean touching the comment and adding surface area for what is only a naming fix, so I'll leave the formula exactly as it is. I'll keep the existing comment too, since it still describes the value correctly.

The change has to be strictly mechanical: every use of `muzzleRest` in this method becomes `biteWeight`, with no coefficient or sign changes. The variable is a local declared in this block, so nothing outside the method can refer to it. I'll still search the file for any other `muzzleRest` so none is left behind, for example in a nearby comment. The edge cases behave as before. A `bite` of zero or below still gives zero. A `bite` above 0.89 clamps to zero. Values near 0.46 reach 1.

To test, I'd pin this down by sampling the pose at a few `bite` values, such as 0, 0.25, 0.46 and 0.9, with fixed `age`, `activity` and phases. Then I'd assert that the body position and the rotations of the bones match what the code produced before the rename. A compile check alone should mostly catch a missed reference, but the snapshot comparison makes sure no term was changed by accident along the way.